Generating many missions in a row steadily leaks GDI resources. Graphics objects, fonts and battle icon images made while drawing briefing maps are never released, so long campaigns can run out of handles and start failing to draw. Separately, drawing the previous battle's result icon can crash when the current operation has no player unit. Resources should be released once drawing is done, and a missing player unit should just mean no result icon is drawn.

Right now the briefing code builds resultGraphics to mark the previous battle's result on the new map and never disposes it. The icon branch also probably dereferences _currentoperation.getPlayerUnit() (it checks whether the player unit was halted or advancing), so a null player unit would throw. In DrawBattleIconCentered the battle image and an Arial 8 Font are created for every call and left to the finalizer, and DrawTextCentered makes a Font on its main path the same way. Each briefing render therefore leaks a few GDI handles. Under Mono or in long sessions they pile up faster than the GC reclaims them.

I will dispose each object in the same method that creates it, once its last use is done. I will release resultGraphics before ResolveBattles runs, because that call takes resultImage, not the Graphics, and the ResolveBattles-side code disposes its own graphics. I am keeping explicit Dispose calls instead of wrapping everything in using blocks so the existing structure stays the same. I still need to check that battleImg is loaded fresh on each call and not shared or cached, because disposing a shared bitmap would break later draws. I also need to look at the else branch of DrawTextCentered for its own allocations. A test should generate a briefing with no player unit and expect no exception and no result icon. It should also render many missions in a row and check that the GDI handle count stays flat.